Viewport ordering for a sheet is sometimes wrong. A plan-like viewport can end up after a non-plan one when the non-plan viewport is bigger. The order should put every plan-like viewport first, and sort by size only within each group. Code that picks the leading viewport depends on this order.

Right now the comparer passed to list.Sort adds b.IsPlan.CompareTo(a.IsPlan) and b.Area.CompareTo(a.Area) together. Each of those returns a sign, so when IsPlan differs and Area points the other way, the sum can come out zero. That makes a plan and a larger non-plan compare as equal. The comparer is then no longer a consistent ordering either, so Sort can produce arbitrary results. The existing comment already admits this. Area here is the squared diagonal and only works as a sort key, which is fine for comparing within a group.

I make the comparison lexicographic: return the IsPlan comparison when the two differ, and fall back to descending Area only when they match. A conditional suits this better than weighting the first term, because CompareTo results are not guaranteed to be exactly ±1. I'll rewrite the comment to describe the new order. Ties stay unstable because List.Sort is not stable. A test should cover a small plan against a large non-plan and check the plan comes first, and also check the descending-area order inside each group.